In the Diagnostics dialog, pressing Stop Test during a running Connection Test does not work. Stop Test throws an error, the test keeps going, and Start Test stays disabled until every URL check finishes or times out. When the Internet check hangs, for example behind a proxy that never accepts the connection, the user cannot get control back. Stop Test should end the running test cleanly without raising an error, and Start Test should be enabled again promptly so the user can retry. A regression test should cover this case.

When Start Test runs, the Diagnostics dialog fills `_urlsToCheck` with the Google URL, the data portal test URL and the sync status URL. It then creates a fresh `_bgWorker`, wires up `DoWork` and `RunWorkerCompleted`, and calls `RunWorkerAsync`. The worker is never told it supports cancellation. Stop Test probably calls `CancelAsync`, and `BackgroundWorker` throws `InvalidOperationException` when cancellation is requested on a worker whose `WorkerSupportsCancellation` is false. That is the error users see, and it is why the test keeps running.

The smallest fix is to set `WorkerSupportsCancellation = true` where the worker is built. Catching the exception in the Stop handler would only hide the problem, because nothing would actually stop. I still need to check that `bgWorker_DoWork` looks at `CancellationPending` between URLs and sets `e.Cancel`. I also need to check that `bgWorker_RunWorkerCompleted` re-enables `btnStartConnTest` on the cancelled path. A single blocking request may not end the moment Stop is pressed, so Start Test should come back after that request returns or fails.

For the test, I sign in, point `WebRequest.DefaultWebProxy` at a free local port so the Internet check fails against a proxy with no listener, and restore the old proxy in a `finally` block. Then I open the dialog, select the `tpConnTest` tab, click `btnStartConnTest`, and click `btnStopTest` straight away. I pump messages in steps of 100 ms, up to 100 times, until Start Test is enabled. The test should assert that Start Test is enabled again and that the dialog recorded no errors, which is the expected "True;" result.